Several slot machine classes each carry their own private copies of the same three small helpers. One splits a reel strip string into symbols, one turns a line string into row indices per reel, and one expands a scatter pay table. The copies are byte-for-byte identical across Plato, Werewolf2, ThunderBuffalo, WealthGod and probably others. Any fix or tweak to how reel data is parsed has to be repeated in every machine, and the copies can drift apart. There should be one shared definition that every machine uses, and the parsed data must come out exactly as it does today.

Right now PlatoSlotMachine, like its siblings, builds its configuration in the constructor. It calls Lines on a space-separated string of five-digit words to fill lineStrings. It calls Strip on five space-separated reel strings to fill reelsData. It calls Pays(0, 2, 5, 20) for the "bo" entry in payoutData. All three are private static methods at the bottom of the class. Strip just splits on spaces. Lines splits on spaces and converts each character to an int by subtracting '0'. Pays allocates a 16-element array and fills each slot i with pays[Math.Min(i, pays.Length - 1)], so counts past the table keep paying the last entry.

Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine carry the same three methods, comments included. This is plain duplication. There is no behavioural difference to reconcile, so the helpers can be lifted out without choosing between variants.

One option is to move them up into the SlotMachine base class as protected statics. The code argues against that. Werewolf2SlotMachine derives from WerewolfSlotMachine, not directly from SlotMachine. The helpers are also pure data-shaping functions with no dependence on machine state, so hanging them on the inheritance chain gives no benefit. I'd rather put them in a separate static helper, SlotMachineData. Each call site then reads as SlotMachineData.Lines, SlotMachineData.Strip and SlotMachineData.Pays, with no inheritance requirement. The private copies in each machine get deleted so that nothing shadows the shared version.

The bodies must move over exactly, because the return values feed straight into RTP-relevant data. Pays has to keep the 16-length array and the Math.Min clamp. If a caller passes an empty params array, Math.Min(i, -1) gives -1 and the index throws. That matches today's behaviour, and every call site passes four values, so I'm not changing it here. Lines assumes ASCII digits and does no validation. Strip splits on single spaces, so a double space would yield an empty symbol, same as now. Splitting with no options keeps that identical. Math is used, so the new file needs System in scope. After removal, the machine files may no longer need it, but leaving the using is harmless.

Beyond the four machines I've checked, other slot machines probably carry the same private trio. I need to search the project for "private static string[] Strip" and the other two signatures and convert each one. Otherwise the leftover copies keep compiling fine and the duplication quietly survives. Any machine whose copy differs even slightly deserves a closer look before it is switched over. A subclass that calls a base class's private helper can't be affected, since private statics aren't inherited.

For tests, I want to pin the exact outputs. Lines("11111 00000 22222") should give three arrays of five 1s, 0s and 2s. Strip of a short string should split into the expected tokens, with "bo" and "wi" preserved. Pays(0, 2, 5, 20) should produce length 16, with indices 0–3 equal to 0, 2, 5, 20 and every later index equal to 20. A snapshot comparison of each machine's lineStrings, reelsData and payoutData["bo"] before and after the move would confirm nothing in the configured data shifts.